The CLF writer mislabels the time-delay section. When the balance delay is non-zero, the angle values come out under a "Frequency" label and the delay values under an "Angle" label, so other tools misread them. Also, if writing fails partway, the output file is left open and locked. The labels should match the data, and a failed write should release the file.

In WriteCLF's time-delay block, which runs only when dBalance[0] is not 0.0, the header written before dAngle is "Frequency" and the one before dDelay is "Angle". Each label is off by one. The data arrays are in the right order, so I only need to fix the two label strings to "Angle" and "Delay" and leave the array writes alone. A test should check the lines "Angle  30.0            45.0" and "Delay  0.5            0.3" in the written file.

Separately, the StreamWriter is declared inside the try block. If an exception is thrown, the catch sets Errors.LastError and returns -44, but the writer is never closed, so the file handle leaks. I'll declare the writer as null before the try and close it in the catch if it exists. I'm keeping this pattern instead of a using block so it matches the same fix going into the other readers and writers (GDF, UNF, XHN). The -44 return value and the error reporting stay the same.